Under Mono, typing a new value into a cell of the object lists (lamp outputs, outputs, inputs, scene outputs, setpoints) and leaving it does not store the edit in the controller configuration, and the change is not flagged. Renames made in these grids need to stick.

Each grid, including gvLampOuts, writes a cell back to the controller's configuration only in its CellValidated handler, here gvLampOuts_CellValidated. On Mono, CellValidated fires before the typed value is committed to the cell. The handler therefore reads the old value, and the new text is never stored. Rewriting each handler to read from the editing control would touch many handlers and would break the .NET path. Instead I can subscribe the same handler to CellEndEdit, which Mono raises after the commit. On .NET the handler then runs twice. That is probably harmless, because it writes the cell's current value, but it should get a quick look, since it may also set changeOccured on a cell that was not edited. gvLampOuts also handles CellValueChanged, and that handler should be checked for the same ordering.

The same wiring goes on gvInputs, gvKamInputs, gvOutputs, gvSceneOuts and gvSetpoints. A test should drive a real edit on gvOutputs: BeginEdit, set the editing control's text, then EndEdit. It should then assert that outputCfg[0].name holds the new text and that changeOccured is true.